The pickup tests and the spinner tests each carry their own private copy of a loopback SNTP test server. The two copies have already drifted apart: the pickup one always answers with the current UTC time, while the spinner one answers with a fixed time given when it is created. The tests should share a single fake time server, so the two suites behave consistently and fixes only need to be made once.

Today PickupTests holds a nested NtpServer with a parameterless constructor. It binds a UdpClient to loopback on port 0, and a background thread answers each request with 48 bytes. Bytes 40 to 43 hold DateTime.UtcNow as seconds since 1900. SpinnerTests has almost the same class, except it takes a DateTime and replies with Now.ToUniversalTime(), which lets its tests pin the clock. Two copies of the same socket and thread code drift, and they already have. I'll move the parameterised version into the shared test set-up file as a public top-level class, since that file is common to every test and the fixed-time form covers both uses. The pickup variant is simply the case where the time is set at construction.

One subtle difference: the old pickup server read UtcNow on every request, so its reply moved forward with real time. Passing DateTime.Now at construction freezes the time for the whole test. That should be harmless, since the daily-milestone test runs quickly, but it is worth keeping in mind. The shared file needs the System.Net, System.Net.Sockets and System.Threading usings, which the two test files can then drop. Because that file has no `using System`, the code there uses fully qualified System names. The existing daily-milestone test and the spinner tests should still pass unchanged, which confirms the shared server is a faithful replacement.